The names in this memory-grid game script do not say what they do. The counter for correctly clicked blocks is called `turnedB`. The click handler is named `turnBlackOrWhite`, but it turns blocks green or black. The listener cleanup method is misspelled `RemoveListner`. Local variables such as `blockName` and `btn_name` hold objects, not names. Anyone reading or changing the level and scoring logic has to work out what each name really means. The names should match the behaviour, and the game should play exactly as it does now. Similar naming cleanup is being done across the other game scripts.

The script shows a set of blocks in green for the player to memorize, then greys them out. It adds a click listener to every button. The click handler looks up the clicked object in `turnedList`. If the block is one of the shown ones and has not been selected yet, it colours it green, adds it to `selectedList` and increments `turnedB`. If the block is not one of the shown ones, it colours the clicked object black and increments `turnedBlack`. Between levels, `RemoveListner` strips the listeners before `turnAllGrey` and `beginGame` run. The behaviour works. The problem is that the names misdescribe it. The handler is called `turnBlackOrWhite` even though nothing turns white. `turnedB` reads as "black" beside `turnedBlack`, when it actually counts green hits. `blockName` holds the `currentSelectedGameObject` itself, and `btn_name` holds a found `Button`.

This is purely a rename. `turnedB` becomes `turnedGreen`, which pairs with `turnedBlack`. The handler becomes `turnGreenOrBlack`, `RemoveListner` becomes `RemoveListeners`, and the two locals become `clickedBlock` and `turnedButton`. I considered going further, for example renaming `turnAllGrey` or removing the unused `color` local in the highlight loop. I am keeping this to misleading names only, so the change stays easy to review and matches the renames in the sibling scripts, such as `changePosition` and `AddListeners`.

Every use has to move together. `turnedB` is reset in the level start and incremented in the handler. It is probably also compared against the block count somewhere to decide success, and I need to check that comparison. `RemoveListner` is called on both the retry path and the level-up path. The handler is referenced inside the lambda in the add-listeners method. `turnedBlack` and `blockCounter` keep their names. The methods are private or file-local and are wired up through lambdas. Still, I should check that no inspector `onClick` binding or other script refers to `RemoveListner` or `turnBlackOrWhite` by name, because a serialized string reference would not break at compile time.

Nothing in the logic changes, so the check is behavioural equivalence. The project must compile with no leftover references. In play, clicking a shown block should still turn it green once and count it only once. Clicking any other block should still turn it black and raise `turnedBlack`. Listeners should still be cleared between levels, so that no block fires the handler twice after a level-up or retry.